Building the layout command-button dialog raises a compiler warning about using the loop's iteration variable inside a lambda when matching each saved command number to a registered command. Restored rows must stay the same; the warning should go.

When the dialog loads, it walks ObjList. For each entry it finds the target's position in ModuleList. It then calls CommandList.FindIndex with a lambda that compares x.CommandIndex to CommandNoList(i) - 1, because CommandNo counts from 1. The lambda reads the loop variable i directly, and VB warns about that. Here FindIndex runs at once, inside the same pass, so the result is probably correct today. The warning is still noise. It also looks like a real capture bug to anyone reading it later, and the lambda looks up CommandNoList(i) again for every element it tests.

I'll copy CommandNoList(i) into a local named no before the call, and let the lambda compare against no - 1. Only that value is captured, so the warning goes away. I'm not switching the loop to For Each, because i indexes both ObjList and CommandNoList. The m >= 0 AndAlso c >= 0 guard stays as it is, so entries with an unknown module or command are still skipped. A test should load saved targets and command numbers and check that each row pairs the correct ColumnTarget item with the correct ColumnCommand item.